The cover settings file and the template images are located by gluing folder names together with hard-coded backslashes. That ties the app to Windows path conventions. It breaks or produces odd paths wherever the separator differs, or when a base path already ends in a separator. File locations should be built in a platform-neutral way so that the per-user settings folder, the language-specific cover XML, and the Back/Side/Front/Single template images resolve correctly everywhere.

GetCoverFile appends a backslash-prefixed "biu software\DVDCover" to the ApplicationData folder. It then appends a backslash and "cover.<language>.xml", where the language comes from CurrentUICulture.TwoLetterISOLanguageName. Initialize does the same thing starting from Application.StartupPath plus "\back" plus ResourceString.PfadLanguage, and loads four GIFs with more backslash-joined literals. The cause is the literal separator. Under a non-Windows runtime a backslash is just a filename character, so the result is one odd file name instead of nested folders. Separately, a base path that already ends in a separator gets a doubled one. Path.Combine uses the platform separator and handles a trailing separator on the left operand, so I switch every join to it. I use the multi-argument overload for the company/product folders. I keep "back" + PfadLanguage concatenated as a single segment, because PfadLanguage is a suffix of that folder name, not a separate folder.

One edge case matters here. Path.Combine treats an absolute right operand as a new root and drops the base. If PfadLanguage ever started with a separator, the concatenated segment would still be relative, since it starts with "back". Still, it's worth checking what PfadLanguage holds. Any other backslash concatenations elsewhere in the project probably need the same treatment. A test should check that GetCoverFile returns a path under ApplicationData that ends in the expected folders and file name, and that the directory gets created.